When a work liaison is created from the WeChat OA page, every selected receiver and auditor is handled and notified, even users who are set up to be excluded from the work liaison app. Those users should no longer get receiver entries or audit notifications from this page. The step that strips a set of usernames from the pending receiver list also drops only the first matching user, so others stay in the list. Only eligible users should be notified, and every matching user should be dropped.

Right now the page splits `target_users` on commas and creates a receiver entry for every code. For auditors, it loops over `username_joint`, appends a `work_liaison_audit` insert to `StrSqlInfo`, and then looks up each user's email in `stafaddressinf` to notify them. Nothing in either path checks whether the user should take part in the work liaison app. There is already a helper, `ClearAppUser(list, "work_liaison")`, that probably filters a comma-separated user list down to the users allowed for that app. I plan to run `target_users` and `auditor_user_names` through it before they are used.

Filtering can leave empty pieces or an empty string, so I will split `target_users` with `StringSplitOptions.RemoveEmptyEntries` to avoid a blank user code. The auditor loop walks `username_joint`, not the cleaned `auditor_user_names`. So I also check each `username_joint[j]` with `ClearAppUser`, and if the result is empty I `continue`. That check comes after the audit insert is appended, so the audit row is still written for that user. Only the email lookup and notification are skipped. Moving the check earlier would change which audit rows exist, and I am not changing that here.

There is a separate bug further down. The query result `dt1` is used to strip usernames from `usernames_tmp`, but only `Rows[0]` is ever read. I will turn that into a loop over every row, guarded by the `dt1 != null` check, so every returned username is replaced out. A test should cover these cases. An excluded user in the target list gets no receiver entry. An excluded auditor gets an audit row but no notification. A query that returns several usernames removes all of them from `usernames_tmp`.